In the two rule methods that fall back to `GetSourceFeatureClass()` when `checkDesField` has no source table, the local holding that result is named `destFeature`. That reads like a single feature rather than a feature class. Rename it so the name says what it holds. Behaviour must not change.

Both methods follow the same pattern. They ask `checkDesField.GetSourceTable()` for the destination table, and if that returns null they call `GetSourceFeatureClass()`, store the result in a local called `destFeature`, and cast it to `ITable`. The variable's type is `IFeatureClass`, but the name suggests an `IFeature`. In ArcObjects-style code that difference matters to anyone reading the fallback. I want `destFeatureClass` so the name matches the type and sits well beside `destTable`.

The local is scoped to the null-check block in each method and is used only for the `as ITable` cast. Renaming it in both places is purely lexical, and nothing else should need touching. I'm renaming in both spots rather than pulling the fallback into a shared helper, to keep this to a naming fix. No new test is needed because logic and null handling stay identical. Existing rule checks should still pass unchanged.